The round tests still reach into game internals: they read the hint sprite's fillAmount directly and check which popup LobbyManager records as open. They should check what a player actually sees on screen, like the other suites now do. Two round behaviours also have no tests. One is standard-mode grading when the decision entry selects glasses 3 to 5. The other is whether the target glass's save line scales with the glass on every round. Regressions in either would go unnoticed.

The hint test compares game.sp_Hint.fillAmount with target.myFullNum / 150 to four places. That ties it to a field instead of the screen. The host's show output now lists sprites that are filled partway. So I can assert that the screen contains "sp_Hint: fill " followed by the same ratio, formatted with "0.00" in the invariant culture so a comma locale cannot break it. I drop the check that start is LobbyManager.myPopup for the same reason. The remaining IsOpen check and the mode label in Show() already prove the start popup is open.

For grading, I want to pin the case where Data.standardModeDecList[1] is 2. With GameOverCheck(95, 100, 30, ...), the result text should read "Great X1" when the last flag is false and "Good X1" when it is true. My reading is that this value picks the odd slots of the grade table for glasses 3 to 5, so probably only the first slot's multiplier shows. I set the list entry after Play(1) so the round is already built. Both calls reuse the same game object, so the second result overwrites the first in resultTxt.

For the save line, I take target.glassImgs[2] on gcTarget and set its localScale to 1.35 before each SetData(true). Each round can pick a new glass scale. I loop until Data.curGlassScale comes back to 0, then expect the line at a scale of exactly 1. This catches a stale scale left over from an earlier round. The loop depends on SetData eventually choosing scale 0. That seems likely if the choice is random over a small range, but it is worth confirming so the test cannot hang.